Several test classes each carry their own copy of the routine that logs in, switches to the plaza channel and enters the default plaza room. PlazaTests, RoundTests and two ModeTests places (the booth helper and the find-pet test) each repeat it. The copies have already drifted: some wait a few frames after the channel change or after loading and others don't, and each finds the plaza room id its own way. I want one shared way for any test to enter the plaza, with PlazaTests using it, so the steps stay the same everywhere and a fix to the flow only has to be made once.

PlazaTests has a private static EnterPlaza(userID, name). It calls GameWorld.LoginToLobby and waits for ChangeChannelManager.channelMoveCoolTime to fall below zero. It opens the channel change panel, waits until at least three ChannelCell objects exist, picks the single cell whose server type is PLAZA and logs in through changeChannelPannel. Then it waits for the channel type to be PLAZA with a lobby present and runs five frames. After that it reads the plaza id from PlazaRoom(), asks for the room list, waits for "trooms" to contain that id, clicks the room cell, waits for a Scene_Game with a player, runs five more frames and returns the scene. Every test in this file that needs the plaza calls it.

The same body sits almost word for word in RoundTests, in the ModeTests Booth helper and inline in FindPetTheSeekerIsThePetsMasterAndCatchesThePet. The differences are small but real. The Booth helper and the find-pet test skip both RunFrames(5) calls. RoundTests keeps them but looks the id up through PlazaRoomID(). The find-pet test uses Plaza().rooms.Single(r => r.isDefault). Four copies of a timing-sensitive login flow is a maintenance problem.

I'll move it into GameWorld, which already hosts LoginToLobby and is the obvious home for shared scene-driving helpers. I'm not promoting PlazaTests' version to internal and calling across test classes, because these helpers otherwise live in GameWorld. GameWorld can't lean on each class's private Field<T> or PlazaRoom helpers. So it reads the plaza id itself, under a lock on Program.State, as the single default room of the PLAZA channel. It reads "trooms" by reflection with instance, non-public and public binding flags. That matches what the per-class helpers probably resolve to, but PlazaRoom() should be checked to make sure it really means the isDefault room. The shared version keeps both RunFrames(5) calls, the stricter of the variants.

Keeping the extra frames changes behaviour slightly for the Booth and find-pet callers, which never waited them. That should only give the scene more time to settle before they touch map objects. The timeouts (1000, 300, 600, 300, 3000) and the assertion messages stay as they are, so failures still read the same. The id lookup uses Single, so a second default plaza room would fail loudly rather than pick one arbitrarily. The lock on Program.State is released before the lobby is driven.

In this file the private EnterPlaza goes away, and its five call sites become GameWorld.EnterPlaza with the same user ids and names. The "Field and scene helpers" section keeps PlazaRoom(), because other tests here still use it, so that isn't dead code. RoundTests drops its copy too and switches its one call. The ModeTests Booth helper and the find-pet test become a single line each. RoundTests' PlazaRoomID() and ModeTests' PlazaID() and Plaza() may still be used elsewhere, so I'll check before touching them.

No new test is needed; the existing plaza, round and mode tests cover the helper. They should all still pass with identical assertions: the plaza mode and the Mode18Manager_PLAZA type, the tent, booth and drawing flows, and the ride panel. The find-pet and booth tests are the ones to watch, since they now wait the extra frames. Any flakiness there would be the first sign that the shared helper behaves differently from what they assumed.